When an attribute lookup ignores the category internal name, the generated SQL WHERE clause begins with a dangling AND and the query fails. Lookups should build valid SQL for any combination of ignore flags. When every name flag is ignored, the lookup should return nothing, consistent with the other overload, instead of running an unrestricted query.

Right now this method builds the WHERE text piece by piece. The category internal name clause is the only one written without a leading AND, either "at.category_name IS NULL" or "at.category_name == ?". The existing comment already admits the problem. If IgnoreCategoryInternalName is set, the first clause that gets written begins with AND and the SQL is invalid. I could add first-clause tracking, but that is easy to get wrong when four flags each gate a clause. I'd rather seed the WHERE with a constant true term " 1 " and prefix every clause with AND, so the order of the clauses no longer matters.

The constant term has a side effect. If all four name flags are ignored, the query becomes WHERE 1 and matches every row. So before building anything, I return null when flags covers the whole allNames mask, which matches the overload below. The later clauses probably already start with AND, but I still need to check them. Tests should pin down two things: each single flag ignored produces valid SQL, and all four ignored returns null.